The prescription print preview page still refers to the data, settings and PDF types by their old `Cylaza.Mediware` names. The data layer is moving to the `Cylaza.Sysatro` naming, and the other half of the same page class is being moved too, so this half no longer matches and the page will not build. I want the prescription preview to work against the new `Sysatro` types the same way it does today: the same consult, doctor and insurance lookups, hospital-header handling, diagnosis, allergies, signature and PDF output. This page is how prescriptions get printed, so it has to keep working.

This half of `EMR_PrintPreview` builds the prescription HTML by filling placeholders in a template. The data it uses comes from types written out in full under `Cylaza.Mediware`:
- `OpConsultBLL`, `DoctorBLL` and `InsuranceBLL` for the consult, doctor and insurance lookups.
- `SettingsBLL` for the doctor's print settings.
- `DiagnosisBLL` and `AllergiesBLL` for the diagnosis and allergy sections.
- The DTOs and `Criteria` from the Core namespace.
- `Cylaza.Mediware.PdfGenerator.PDFGenerator`, used in two places for the PDF output.

The other partial file of the same class, with the radiology, accident/wound certificate and police intimation prints, is moving to `Cylaza.Sysatro`. `SettingsBLL` and `DoctorBLL` are being provided under `Cylaza.Sysatro.CAS.Domain`. If this half keeps the old names, the class no longer compiles as one unit against the data layer.

One option is an `Imports` alias, or a small shim namespace that forwards the old names, which would leave this file alone. I would rather not. The sibling partial writes every type out in full under the new root, and this file already does the same with the old one. Keeping that style means a search for `Mediware` shows exactly what is left to move, and no alias can quietly point at the wrong assembly. The work is a mechanical rename of each fully qualified reference. The logic, placeholders and conditions stay as they are.

Where the new classes behave differently, I need to check what this page relies on:
- `GetDoctorSettings` in the new `SettingsBLL` reads `DSC_HIDEPRESCHOSPITALHEAD` into `HidePrescHospitalHead`. The `"Y"` test that swaps `[DispHospHead]` for `"0"` should behave the same.
- In the new `DoctorBLL`, `GetDoctorSignature` throws `NotImplementedException`, marked for a later issue. The `SignAuthorized = "Y"` branch builds `sigdoc` and a byte array for the signature image, so it probably calls that method. That branch will likely throw until the method is filled in. I should confirm that before calling the page done, and flag it instead of working around it here.

Some types this page uses are not among the new classes I have in hand, so each needs a look to confirm it exists with the same members under `Cylaza.Sysatro`:
- `OpConsultBLL.GetOpConsultation`
- `InsuranceBLL.GetInsurancesByInsSlNo`, and `InsuranceMemberID` on the returned DTO
- `DiagnosisBLL`
- `AllergiesBLL`
- `HospitalSettingsDto`
- `Criteria`
- `PDFGenerator` with `SourceHtmlString`

I should also search the markup, configuration and any shared helpers for leftover `Mediware` references.

For testing, the first bar is that the page class compiles with both partials together. After that, open a print preview for a consult and check each path:
- An insurance serial number whose member ID is blank.
- A doctor whose `HidePrescHospitalHead` is `"Y"`, and one whose value is not.
- `ShowDiag=Y` with a non-zero `OpnKey`.
- A PDF request, so that `strPdfStatus` becomes `"Y"` and `PDFGenerator` writes the `Prescription_<pt_no>.pdf` file.

A consult with `SignAuthorized = "Y"` should be tested on its own. It should show the expected not-implemented error until the signature lookup is built, not a silent blank.